When events are queried by time range, each returned event carries its full rule, but its snapshot and recording come back as bare ids with no content. Callers then cannot use a snapshot or recording without looking it up separately. Query results should return them fully populated.

The query gets the Events collection and uses Query.Between on EventTimeName with filter.From and filter.To. It calls Include only for i.Rule, so the comment is right that Rule is the only reference resolved. Snapshot and Recording are probably stored as references too, since they come back with only their ids. Everything after Find (the Matches filter, the ordering by EventTime descending, Take(count) and the projection) therefore sees unpopulated Snapshot and Recording objects. The smallest fix is to chain Include for Snapshot and Recording next to Rule, and to update the comment to match.

Events that have no snapshot or recording need checking, so that an Include over a null reference does not break the query. The projection in the Select, and the other event queries in this class, still need a look to see whether they should load these references the same way. A test should store an event with a rule, a snapshot and a recording, query it by time range, and check that all three come back fully populated. A second event with no snapshot or recording should also come back without errors.